The flange plate connections each set a different default slot direction for the beam-plate, top and bottom flange plate bolts: Perpendicular here, Transverse or Transversal elsewhere. The same default should be expressed one consistent way in every connection, so it means one thing everywhere.

Today this connection's constructor sets FPBeamPlateBoltsBoltVertSlot, TopFPlateBoltsBoltVertSlot and BottomFPlateBoltsBoltVertSlot to SlotDirection.Perpendicular. The sibling flange plate connections use Transverse, Transversal or Normal for the same fields, though the Transversal one sets only the beam-plate and top flange plate fields. Perpendicular says nothing about what it is perpendicular to. SlotDirection is being moved to the single name TransverseToForce, which states the reference explicitly. I am keeping the meaning the same and only replacing the name. The slot direction only matters when the hole type is slotted, and here the hole types stay HoleTypes.Standard, so the default should not change any computed result. Leaving an alias for Perpendicular would just keep the inconsistency alive.

Any other reference to SlotDirection.Perpendicular in the project, including saved-file loading and UI lists, probably still needs a look so that old files map onto the new value. A test should check that a freshly constructed connection reports TransverseToForce for all three bolt groups, with hole types still Standard.